The XML exporter's row-building and element-name escaping code carries redundant temporaries: a string holding each attribute before appending, and a second char variable that copies the loop variable. The code should be tidied without changing the exported output.

In GetDataRow, each column is formatted into a local tmp as name="value" with a trailing space, then appended to the StringBuilder. After the loop, the final character is removed. In the escaping routine, which is probably PrepareElement or a helper it calls, each foreach character ch is copied into a separate variable Ch. That copy is then used for the CharInSpecialCharacters check, the switch, and the plain append. Neither temporary does anything. Worse, having both ch and Ch in scope, differing only in case, invites mistakes.

I'll append the formatted string directly and use the loop variable throughout. The alternative is a bigger rewrite, for example using sb.AppendFormat or building the row with String.Join to avoid the trailing space. I'm deliberately not doing that: the goal is a behaviour-neutral cleanup. Nothing outside these methods needs to change. A test should check that a row with several columns, including names with special characters such as '=', produces exactly the same attribute string as before, with the last trailing space removed.